The cat test level hands its camera to the cat's controller by hand, so it never exercises how the controller gets its camera in real scenes. The level should set up the camera and let the cat controller find it on its own.

Right now `CatLevel.Build` creates a "Main Camera" node and keeps the `Camera` component in a local. Later, after adding `CatBehaviourController` to the cat, it assigns that camera to `cbc.targetCamera`. Because of this wiring, the test level skips whatever lookup the controller does for itself. If that field goes away or stops being public when the controller finds its own camera, the assignment will simply stop compiling. So I am dropping both the local and the assignment. I keep the node, its name "Main Camera" and its position at (0, 3, -10). I add a comment saying the controller finds it.

I still need to check how the controller locates the camera. If it goes by the MainCamera tag through `Camera.main` rather than by name, a plain `Node` call probably does not set that tag, and the level would have to set it. Order matters too. The camera is created at the top of `Build`, well before the cat. So it already exists if the lookup runs as soon as the component is added. The existing cat tests should pin this down: they should still drive the cat normally, with the controller holding a non-null camera after `Build`.